On the sortie screen, tapping a unit on a team card opens its info, but the team cards stay on the rendered screen under it. The team cards should be hidden while the unit's info is up and shown again after backing out, as the game shows them.

Today the harness builds the sortie scene with the team cards' grid, `m_grid`, apart from `m_scrollView`. When the unit info opens and the scroll view is hidden, the cards stay visible, so the screen shows `m_unitNameLabels` entries over the info. The fix is to parent `m_grid` under `sortie.m_scrollView`. Then hiding the scroll view hides the cards with it, and we don't need a special rule that hides the grid by hand. The friend unit rental scene has the same problem, so I also parent `m_listgrid` under `m_menuRoot` and move the lookup of `rental` earlier so it exists by that point.

The new test goes to My Page, opens the quest's sortie screen, and taps `m_unitButtons1`. It checks that "m_unitName: Starter B" is shown and that no `m_unitNameLabels` is. After `m_backButton` it checks the reverse: the card label "m_unitNameLabels1: Starter B" is back and `m_unitName` is gone. It also checks that no exception was logged. The multi-friend test gets a matching check that Carol's row title is hidden under the info.